The main window's code still refers to the iOS data type by its old enum member name. The shared EDataType enum now calls that member IOS, so this file no longer compiles, and the editor's iOS grid stops working: the iOS search entry, add/delete binding, display and reload, clear, and the filter-header, template and text-search labels. Every iOS path in the main window should use the current member name and keep routing to the iOS helper and iOS panel exactly as before. The Android, Phone and other data types must be left untouched.

Right now the main window code branches on EDataType in many places. A search-type handler maps a selected item name to DataTypeSearch, and one of those branches assigns EDataType.Ios. A long series of switch statements each has an EDataType.Ios case. These cases call CenterIosHelper (ToBindingDataAddDelete, ToDisplayCenter, SetNeedReload, ToClearCenter) or adjust CenterGrid.IosPanel.Filter_LabelControl and ActionPanel_Ios.comboBox_Search. The enum is being normalised across the project. Other call sites now use IOS, Sublink, Idea, Android, SeniorImgLink and so on, so the member named Ios is probably gone. Every reference to it in this file fails to build.

The fix here is mechanical. I replace each EDataType.Ios with EDataType.IOS and change nothing else. The item-name comparison in the search handler keeps its lookup calls and its ordering. Only the assigned value changes. I leave CenterIosHelper, IosPanel and ActionPanel_Ios alone. They are separate identifiers for the iOS helper and the iOS grid panel, not enum members, and renaming them would widen the change for no gain.

I could instead add a compatibility alias to the enum, such as Ios = IOS, and leave this file as it is. I'm not doing that. It keeps two spellings of the same value alive. Any switch that ends up listing both spellings would fail to compile as a duplicate case label. It also defeats the purpose of settling on one name. Using the canonical member directly is clearer and matches what the neighbouring files are doing.

The switch statements are where I need to be careful. Every one of them has to be converted, including the nested ones in the filter-header, template and text-search methods. Missing one is a build error, not a silent fallthrough, so the compiler will catch it. Still, I'll search the file for any remaining Ios reference on EDataType. Each case body must stay as it is, so that IOS still reaches the iOS helper and panel. Android, Phone and the other cases keep their current names in this file. The enum's numeric value for the iOS member should probably be unchanged. If EDataType values are persisted or passed anywhere by name rather than number, the rename could affect stored data, and that still needs a look.

Outside this file, other parts of the editor need the same treatment. That includes the advanced word and URL edit windows, the paste and restore commands, and the template add window, which now use the new member names. Whatever else the project compiles against the enum will also need checking. I'll let the build guide me to any remaining old names rather than assume the list is complete.

A test should pin down a few behaviours. First, selecting the iOS entry in the search type sets DataTypeSearch to EDataType.IOS. Second, display, binding add/delete and reload calls with that type reach CenterIosHelper and not another helper. Third, the filter-header visibility, header context, template context, template visibility and text-filter paths update CenterGrid.IosPanel when the type is IOS. Finally, a build-level check that no code references the old member is the most direct guard against the regression.